The service proxy types generated from the image factory WSDL now live in a top-level ImagefactoryApi namespace instead of under EvteTo.ImageBuilder. The SoftwarePackage type still names them by their old fully qualified path, so the Types project no longer builds against the regenerated proxy. That also blocks the new depot manager wrapper and the cmdlet argument converters that build SoftwarePackage objects from service results. SoftwarePackage needs to compile against the relocated proxy types and keep converting package specs to and from the service exactly as it does today.

SoftwarePackage is the .NET-side view of a VIB package. It has one constructor that takes an ImagefactoryPkgVibPackageSpec and one that takes an ImagefactoryPkgComponentSpec. It has helpers that turn tagged URLs into SupportReference arrays, component relations into SoftwareConstraint arrays and component specs into SoftwareProvide arrays. It also has ToComponentSpec, which sends the identity fields (name, versionStr, Guid and the rest) back out. Every one of these spells the proxy types as EvteTo.ImageBuilder.ImagefactoryApi.Something. That namespace no longer exists, because the proxy types are now declared in a top-level ImagefactoryApi namespace, so every one of those references fails to compile.

The other type files under EvteTo.ImageBuilder.Types only need their using directive changed from the old namespace to ImagefactoryApi. This file never imported the namespace. It qualified each reference inline, so the fix has to go through each signature, the cast in fromComponentSpec, and the construction in ToComponentSpec. I am keeping the inline qualification rather than adding a using directive and dropping the prefix. The qualifier makes it obvious which parameters are wire types and which are our own types, and that matters in a file whose whole job is translating between the two. It also matches how the new DepotManager, MoWrapper, ImageProfileDiff constructor and the converter attributes write these types, always as ImagefactoryApi.X.

I am writing ImagefactoryApi.X rather than global::ImagefactoryApi.X. From inside EvteTo.ImageBuilder.Types, the compiler first looks for an ImagefactoryApi namespace or type in the enclosing namespaces: EvteTo.ImageBuilder.Types, then EvteTo.ImageBuilder, then EvteTo. Only after that does it reach the global namespace. The short form therefore resolves to the relocated proxy only if nothing named ImagefactoryApi is left under those enclosing namespaces. That holds once the regenerated proxy replaces the old one, but I still need to confirm that no leftover generated file or partial class still declares EvteTo.ImageBuilder.ImagefactoryApi. If one does, these references would silently bind to it. If it turns out to be a problem, global:: is the fallback, at the cost of departing from the style of the surrounding files.

Behaviour has to stay exactly the same. fromTaggedUrls still returns an empty array for a null input and otherwise keeps the input's length and order. fromComponentRelationList still returns an empty array for a null input. fromComponentSpec still casts the object it receives to the component spec type, so the VIB spec constructor depends on that cast succeeding. That is probably because the VIB spec derives from the component spec in the generated proxy, and I should check that the regenerated proxy keeps that inheritance. Otherwise the cast would fail only at run time. ToComponentSpec still drops summary, description, relations, acceptance level and flags, as its comment says.

Other code outside this file has to line up as well. The remaining using directives are already being switched. The new PackageNameConverterAttribute calls new SoftwarePackage(found[0]) with an ImagefactoryApi.ImagefactoryPkgVibPackageSpec and, when no package has the requested name, compares candidate.Guid against the requested ID. That only works if the constructor signature matches the relocated type and fromComponentSpec keeps filling in guid. Any other callers that build SoftwarePackage or call ToComponentSpec also need a look for old fully qualified names.

The first check is simply that the solution builds. Beyond that, a test should build a VIB package spec with tagged URLs, relations and provides, pass it through the constructor, and check that the name, version, guid, description, references, constraints and provides carry over. A null URL list and null relation lists should give empty arrays, not null. A round trip through ToComponentSpec should keep name, versionStr and Guid. A test of the converter resolving a package by its ID would pin down that the guid is still populated.